Switching the receive universe in the form does not work. The handler that should clear the known senders and restart merging on the new universe never runs, and its signature uses a byte universe. The RX selector should take effect on change and handle 16-bit universe numbers.

Right now the form has a universeSelectorRX_UniverseChangedEvent method that clears _ReceivedPackets, so merging starts over with only the senders on the new universe. In the constructor, though, only _Communicator.ReceivedArtNetPacketEvent is subscribed. Nothing subscribes universeSelectorRX.UniverseChangedEvent to this handler, so a universe change probably leaves stale sources in the merge. The handler also takes the universe as a byte. Art-Net port addresses go past 255, so the selector's event probably now passes a ushort. I will subscribe the handler next to the communicator subscription and widen the parameter to ushort so it matches the delegate.

The rest of the handler body should also be checked for places that still assume a byte universe. A test should confirm two things: a universe change really clears the previously merged senders, and universes above 255 are accepted without truncation.